Every time the desk opens a dialog, the form is created, shown modally, and then left for the garbage collector. This covers the character, people and threads sheets, the journal, the epilogue, and the resolution dialog after a roll. The same thing happens when the journal opens the choice-and-outcome dialog. A long session opens these many times, so window handles and controls pile up with no predictable release. Each modal dialog should be released as soon as it closes. The flow the player sees must not change: the desk still refreshes afterwards, and refused actions still send the player where they do today.

Today every dialog launch in the desk form is a bare `new XForm(this).ShowDialog(this)`. This happens for the Begin button, for each sheet case in the switch, for the journal and epilogue, and for the deck and die cases. In WinForms a form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until something disposes them or the finalizer runs. Nothing here ever calls Dispose. The journal's "Choice & outcome" button in another file has the same pattern with ResolutionForm.

The fix I want is to wrap each modal instance in a using block, so disposal happens right after ShowDialog returns. I would rather do that than add a shared helper that shows and disposes a form. A helper would need a factory delegate per call site, and the inline using keeps each case as readable as it is now. The ordering matters. UpdateDesk must still run after the dialog is disposed, and it should not be nested inside the using. That keeps the refresh exactly where it was. In the Begin handler and the deck/die cases the using becomes the body of the `if`, so the `else OpenPreparation()` on Begin still binds to the Commit check and not to anything inside the using. I need to read that one-liner carefully because the `if` body is no longer a plain expression statement. In the journal form the same change applies, and RefreshEntries stays after the using block.

One edge case is whether any of these dialogs hand data back through their own properties after closing. If they do, disposal has to come after that read. From the call sites nothing is read afterwards, but I should still check the form classes. A test should open each dialog, close it, and assert the instance reports IsDisposed. It should also check that UpdateDesk or RefreshEntries still reflects changes made inside the dialog, and that a refused Begin still routes to OpenPreparation.